When a row is double-clicked and when the selection changes in the command order list, the same pair of events goes out: the command-sum selection and the batch-number list. Today each of these paths builds the two events separately, with the flags, per-row command details and batch numbers written out twice. A future change to one copy can silently miss the other, so listeners could get different payloads depending on how the selection came about. Build and publish these events in one place. The values published on each path must not change.

There are two places in this class that publish SelectDirectReturnCommandSumEventArg and DirectReturnCommandBatchNoListEventArg. The first runs on an STA background thread. It collects the selected rows through a dispatcher call, then fills the selection event. It takes the stock code, Command_dir and Exchange_no from the first selected row. When nothing is selected it falls back to "", 5 and 1. The second path takes those three values from the row it was handed, `select`, and iterates OrderInfos.Where(o => o.IsSelect). Both set IsHKCommand and IsDetilCommand to false and IsDoubleClick to true. Both add a CommOrderModel per row and the row's (int)Batch_no to the batch list, and then publish both events. The loop and the publishing are identical. Only the source of the three header values and of the row list differs.

I'll move the event construction and publishing into one private method. It takes the stock code, command direction, exchange number and the rows to publish. Each caller keeps control of what differs between them. I don't want a helper that works out the header from the rows on its own. The second path deliberately uses `select`, and that row need not be the first selected one, so deriving the header inside the helper would change what that path sends. Passing the rows in also matters for the threaded path. Its list is captured inside the dispatcher call. Re-reading OrderInfos from the background thread inside a helper would drop that snapshot. The second path can keep querying OrderInfos directly as it does now, so I'll pass that query's result as the argument.

There are a few edge cases to keep intact. With an empty selection, the threaded path must still publish, with "", 5 and 1, an empty CommInfos and an empty BatchNoList. The existing comment explains that listeners rely on this to see a cleared selection, so the comment stays with the caller where the defaults are chosen. The (int) cast on Batch_no and the full set of CommOrderModel fields move over unchanged. The rows passed in must be of the type the helper takes, which I expect is StockCommandSumInfo. I should confirm that OrderInfos holds that type, so both call sites compile without conversion. Publishing still happens on whatever thread the caller is on. I'm not changing that, and it is outside the scope here.

Nothing outside this class should need to change. The event types, their properties and the aggregator calls stay as they are, and subscribers see the same payloads. The old comment describing the loop becomes the summary of the new method.

A test should capture both published events on each path and compare them with what the current code produces. For the threaded path with no selection, it should check "", 5 and 1, along with empty command and batch lists. With several selected rows, it should check one CommOrderModel and one batch number per row, in order. For the `select` path, it should cover a clicked row that differs from the first selected row. The header should come from the clicked row, while CommInfos and BatchNoList still cover every selected row. It should also check that the three flags are identical on both paths.